When the example prints a design, the host overwrites the Customer field with a hard-coded "Example customer". Whatever the user typed as customer in the print dialog is replaced. The printed report should show the user's own customer while the host still fills in the design name, date and colours.

Today WriteReportData loads the GeneralData recordset and sets Design to "Rose", Customer to "Example customer" and Date to today's short date, then rewrites the Colors records. The Customer field belongs to the user, who types it in the dialog, so writing it from the host clobbers their input every time the data is written. The fix is to stop setting Customer here at all, rather than reading it back and rewriting it. Without the write, the field keeps whatever value the record already holds. I also update the summary to say which fields the host owns.

The sibling example that edits the XML template directly has the same problem. There, SetRecord needs to skip a null value so its call can pass null for Customer and leave that field alone. A test should type a customer, trigger the update, and check that the printed customer is unchanged while Design and Date are refreshed.